When I use "Changement de collection, de magasins ou type d'un bon" on a validated receipt, tick the coefficient box and then pick the new collection, the dialog loses the receipt's store. It then refuses the change. The receipt's own store should stay selected, so the dialog accepts the change and the receipt is copied into the new collection. A store the user picks deliberately should also not be overwritten.

In the selection handler, the Trans_sortie, Inventaire and Sortie branch resets avMag.ChoixNo to No_Magasin every time it runs. That branch runs again when vCheckTypeBon_CheckedChanged fires and when the combo selection changes. The No_Magasin it reads there is probably not the store that SetOption was given. So re-entering the handler after ticking the box or choosing the collection puts the wrong store in avMag, and validation then rejects the dialog. SetOption does not keep its No_Magasin argument anywhere, so I will store it in a private _No_Magasin field and have the handler restore that value.

Restoring it on every pass would still overwrite a store the user picks when vCheckMag is ticked, since vCheckMag is the "change store" option. So the handler only re-applies _No_Magasin when vCheckMag.Checked is false. The rest of the re-application stays as it is: disabling vCheckmagLien and vCheckTypeBon, and translating the vCheckMag label. The comment needs updating to say this. The test should open the movements list and run the change-of-collection flow on a validated receipt: tick the coefficient box, choose the new collection, then check that the dialog still shows the receipt's store and that the receipt ends up in the new collection.